The keyboard hook treats keystrokes that the program sends itself, such as the simulated paste, as if the user typed them, so they can disturb hotkey handling. Only the Start-menu mask key is filtered today. Every key the program sends itself should be ignored.

The low-level hook procedure reads the virtual-key code from lParam. It passes every key-down and key-up to OnKey except VkMaskKey, the unassigned key sent so the Start menu does not open. The paste keystrokes the program injects go through the same path. OnKey can then see them as the user's own presses, and may even swallow them by returning 1. Adding more virtual-key exceptions would not work, because the paste uses ordinary keys that the user also presses. What I need is the source of the key, not its code.

The hook struct has a flags field at offset 8, after vkCode and scanCode. Its LLKHF_INJECTED bit (0x10) marks synthesized input. I will skip OnKey when that bit is set. This replaces the VkMaskKey check, because the mask key is injected too.

One catch: keys injected by other software, such as remote-control or automation tools, are now ignored as well. That needs a look.

A test should show that an injected key never reaches OnKey and is not swallowed, while a normal keystroke behaves as before.